In an Oracle INSERT FIRST / INSERT ALL statement, the VALUES keyword is tagged as if it were a WHEN clause. Any formatting or line-break rule that applies to INSERT VALUES therefore misses these statements. VALUES there should be treated exactly like VALUES in a plain INSERT, so the output is consistent.

When a token equals "values" (case-insensitive) and its statement role is in an INSERT_FIRST or INSERT_ALL master keyword at the same level, the keyword handler currently adds a matched keyword in KG.SQL_STRUCTURE with kind KN.INSERT_WHEN. It also sets the NEXT_BR_IN_SAME_STMT_HAS_TOKEN_LIST action. The comment says this is deliberate, but it means VALUES is indistinguishable from WHEN. Whatever is keyed to KN.INSERT_VALUES in the layout rules, probably line breaks and indentation, never fires for multi-table inserts.

The fix is to tag it as KN.INSERT_VALUES. I keep the same group, level 1, null arguments and the same bracket action, so the parenthesised column list after VALUES is still handled as a token list. I also update the comment. I considered adding a separate kind for multi-table VALUES, but reusing the plain INSERT kind is simpler. It probably still needs a check that rules keyed to KN.INSERT_WHEN do not rely on VALUES being tagged that way. A test should format an INSERT ALL with WHEN … INTO … VALUES (…) and pin that VALUES lays out like it does in a plain INSERT, while WHEN keeps its own layout.